Importing order lines fails in two situations. When a voucher has no explanation, the import throws instead of storing the line. Invoices have the same problem. The other failure comes from how the sequence number is read from the document number: the code strips the line date's year, but the series is built from the delivery year. When those two years differ, the sequence comes out wrong or the conversion throws. Orders with an empty explanation should import with empty text. The sequence should be read correctly whenever the document number starts with the relevant year.

Right now `aciklamas` comes straight from `order.VOUCHER.EXPLANATION`. The 49-character cap calls `.Length` on it, so a null explanation throws there. The fix is to coalesce to an empty string. That keeps the truncation logic as it is, and the line is stored with empty explanation text. I'll make the same change for `fatura.EXPLANATION` in the invoice import, which has the same null crash.

The sequence number is harder. `HareketSIRANO` currently comes from `DOCUMENTNUMBER.Replace(order.DATE.Value.Year + "", "")`. That has two problems. It uses the line date's year, while `rrr` appends the delivery year (`orjtarih.Year`). And `Replace` strips the year text anywhere in the string, not only at the front, so a sequence that happens to contain something like "2023" would be corrupted too. My plan is to treat the year as a prefix. I check the delivery year first because it matches the series, fall back to the line date's year if the number doesn't start with it, and take the substring after the prefix. If neither year is a prefix, I pass the whole number to `Convert.ToInt32`. A non-numeric remainder still throws, and I'll keep the comment saying so.

Tests should cover these cases: a null explanation stored as empty, and an explanation longer than 49 characters still cut to 49. For the sequence: a number prefixed with the delivery year, a number prefixed only with the line date's year when the two years differ, a sequence that contains the year digits inside it, and a number with no year prefix at all.